The automatic document check in the main form builds its SQL through a layer of wrapper names and aliases that hide which columns it actually reads. Several names are misleading. `_dokKwotaPozostaloNaDokumencie` is really the net value, `_dokAkronim` is really `dok_PlatTermin`, and `_khNazwaPelna` is really the customer symbol. The comment above the query repeats these wrong meanings. I want the query to name the real tables and columns directly, and the comments to describe what is really read. The generated SQL and the check's behaviour must stay exactly the same.

`SprawdzanieDokumentow` builds one long UNION ALL query. The first branch reads `dok__Dokument` for status type 1. The second reads `nz__Finanse` for type 2. Both take only statuses 2 or 6. Table and column names come from two sources. One is a set of file-level aliases: `SettingsColumns`, `StatusDokColumns`, `SettingsDokColumns`, `AddressColumns` and `Globals`. The other is a group of static classes inside gtU: `TableName`, `DocumentField`, `NonFiscalDocumentField`, `CustomerField` and `FeatureField`. Each of those classes only re-exposes a readonly field that points at an existing `gtU.na`, `gtU.dok`, `gtU.nzf`, `gtU.kh` or `gtU.ck` value. The extra layer adds no logic, only a second name.

That second name is where the problem is. Several of the friendly names describe something other than the column they hold. `_dokKwotaPozostaloNaDokumencie` maps to `dok_WartNetto`. `_dokAkronim` maps to `dok_PlatTermin`. `_dokRodzajTransakcjiVAT` maps to `dok_RodzajNumeratora`. `_khNazwaPelna` maps to `kh_Symbol`. The comment over the query was written from these names, so it speaks of a "remaining amount" and an "acronym". A reader who trusts the code and comment gets the wrong idea of what the check selects and joins on.

I could rename the wrapper fields to match their targets. That would still leave two names for every column, and the next drift would go unnoticed again. The real definitions in gtU and `t` are already descriptive and used elsewhere. So I will drop the wrappers and reference `gtU.dok.dok_WartNetto`, `t.sd.SdIdDok`, `gtU.na.kh_CK` and so on directly. The aliases go too: `glo` and `t` resolve from inside the `Pelmeto` namespace, and `using Pelmeto.Utils` stays for `gtU`, `MsSqlU` and `Logi`. I also drop `using static gtU`, so every gtU member gets an explicit `gtU.` prefix and shows where it comes from. In the same spirit, the other form drops its `Sql` alias for `MsSqlU`. I will rewrite the comment to say that the original amount is the net value divided by the exchange rate, and that an empty subtitle or note becomes a single space.

This is purely a naming change. Every wrapper field pointed at the same object I now reference, so the SQL text should come out character for character identical. That includes the odd parts, such as the repeated `adr_IdObiektu` condition in the first branch's join, the type 1 branch joining on `dok_RodzajNumeratora`, and the subtitle reading `dok_PlatTermin`. I keep them as they are here. Whether those columns are the intended ones is a separate question that needs its own look, not something to slip into a rename. The two branches must still keep the same column count and order. Since I only swap names, that holds. The `glo.SprOstatnie` and `glo.SprNastepne` handling, the RPC flag reset and the two-and-a-half-minute delay are unchanged apart from the name.

Removing the wrapper classes from gtU means any other code using `TableName`, `DocumentField` or the other wrappers would stop compiling. A full build will show whether anything besides this form still depends on them. The comment above the removed block ties them to FrmMain's automatic check, but I still want the compiler to confirm it.

A test should pin down that the generated command text is unchanged. Capturing `cmd` for a fixed `sprKhCechy` value and comparing it to the string produced before the refactor is enough. It is also worth checking that the result still binds to the same caption columns from `Znaczniki.GetZnacz`.